Two behaviours have no regression coverage, and both are easy to break quietly. First, when the player has no internet connection and a login attempt starts, the player should see exactly one retry dialog, not a stack of them. That dialog should close by itself once the server answers and the connection is marked as available again. Second, when many asset requests are queued waiting to load, every caller must get its callback, in order. This must hold even when several callers ask for the same path or a path finishes loading while others are still waiting.

The app test suite already drives the game through `Harness` and `EngineLoop`, covering the window manager, modal dialogs and logout. Nothing in it checks how the internet-connectivity check and the login flow interact, or how the assets repository handles a backlog of requests. Both are timing-sensitive. An offline login can probably raise a retry modal from more than one place. A loading queue that dedupes or caches paths can drop a callback for a caller who was still waiting. These are the kinds of faults tests should catch, so I am adding two facts and leaving the production code alone.

For the connectivity case I start the game and supply the modal windows. I hold the BLUE dialog button prefab under "Prefabs/ModalWindow/Buttons/BLUE" so the modal can actually build its button. Then I force `ConnectToInternetModel.CanConnectToInternet` to false. I attach a `CheckInternetConnectionStatusController` to a fresh GameObject, because the controller is a component and needs to be alive in the scene to react. After one frame I dispatch `LoginStatuses.Attempt` through `LoginStatusSignal`. Asserting the pair (window count, active window type) as (1, MODAL) in one comparison gives both the "exactly one" and the "it is the modal" facts in a single readable failure. Then I run until the window count reaches zero and check that the connectivity flag has flipped back to true. That ties the dialog closing to the server answering, rather than to a timeout or to something else closing all windows.

For the assets case I resolve `IAssetsRepository` and fire `GetByNameAsync<TextAsset>` requests. There are four distinct table descriptions, then five identical "avatar_names" requests, then one "toc". Each callback records its path. The five duplicates are the important part. Loading slots are probably limited, so some of those requests will be waiting while the same path finishes loading. Those waiting callers must still be answered rather than skipped. Ten requests must produce ten answers, and "toc" must be answered last, which shows the queue keeps its order and does not let a later request overtake earlier ones.

I run ten frames rather than looping until a condition. That way a lost callback fails the count assertion instead of hanging the test. I have not checked whether ten frames is tight for the real slot count, so that still needs a look if the test proves flaky.

The new tests need extra usings: the modal elements namespace for `DialogButton`, the assets services namespace for `IAssetsRepository`, the lobby login namespace for the controller and login status types, and the analytics helper namespace. No other file has to change.